Two problems in the audio effect's stereo processing. With the bass slider up, a tone played only on the left comes out on the right. A tone played only on the right does not come out on its own channel the way the mirrored left case does. Separately, the limiter does not hold a loud steady tone to the level its table describes. Both should behave correctly, and a test should lock that in.

In SoulMateEffectSetereo the first filter stage for the right side calls BiQuadMixBlk(Pcm0_L, Pcm0_R, Tem1_R, -0.0f, …). The mixing weight is zero, so only the first array is filtered, and that means the right path is built from the left input. The pr1 stage two calls after it already takes its own channel first (Tem1_R, Tem1_L), so the fix is to swap the arguments in the pr0 call to match. There is a second problem in limit. Above LMT_THR it divides by CMP_2DT and clamps p with CMP_2TBL_NUM. Those are the compressor's step and table size, so limit_tbl2 is read at the wrong positions. It should use LMT_2DT and LMT_2TBL_NUM, and the comment's worked example needs updating to match. I still need to confirm that limit_tbl2 has an entry at LMT_2TBL_NUM, because the interpolation reads p+1.

For the test, I want a helper that resets the effect with SoulMate_Status_Init. It then feeds a steady sine in blocks of 1024 stereo frames until the output settles, and returns each channel's peak. With the bass slider at 1, a left-only 60 Hz tone must leave the right channel near zero. Its left peak must also match the right peak of the mirrored right-only tone. With bass at 0, 1 kHz tones at 0.5 and 0.99 must land in narrow bands, which pins down the limiter's table lookup.